The creation date of a model is stored as text formatted with the device's current culture. If the user changes the device's language or region, stored dates can fail to parse or be read with day and month swapped. Stored dates should read back the same whatever the culture.

Right now DttmCreated is a string property, probably the one SQLite persists. Its getter calls DateCreated.ToString() and its setter calls DateTime.Parse(value), both with no format provider, so the current culture is used each time. A value written under one culture ("03/04/2024" as day-first) and read under another is parsed as a different date, or throws. The doc comment even warns that the same culture is needed to read it back. Passing CultureInfo.InvariantCulture to both ToString and Parse fixes it and leaves the property's type and storage as they are.

A round-trip format such as "o" would be stricter, but the invariant general format keeps the change small. One edge case is rows already saved under a non-invariant culture. They may now misparse, so how to migrate them still needs a look. A test should set CurrentCulture to something day-first, write DttmCreated, switch culture, and check that DateCreated reads back equal.